Fee calculation handles waivers that began before the billing period incorrectly. A waiver that is still running yields no waived days, while one that has already ended yields a count anyway. The per-customer pass also appears not to record the fee it computes. Waived days should match the comments, and computed fees should be saved.

Both waiver branches cover a waiver that started before the period. One computes WaivDays directly; the other calls CompDateMonthDay. Both count from CaluStartDate2 to WaivEndDate2 only when AppGlobal.CompDateDay(CaluStartDate2, WaivEndDate2) <= 0. The comment says to count when the waiver ends after the period start and to use zero when it is already over. The condition is therefore probably inverted, assuming CompDateDay returns a positive value when the second date is later. It should be > 0 in both places, with WaivDays staying 0 otherwise. An end date equal to the period start still gives zero either way.

In the per-customer pass, the loop builds TotalAmount, Remark and the dates, then breaks out of the settings foreach. Nothing there seems to call InsertFee, so the result is probably lost. I will call InsertFee with the same arguments the other paths use, just before the break, and check that this does not insert the fee twice. Tests should cover a waiver still running at period start, one that has ended, one ending exactly on the start date, and exactly one fee row per customer pass.